Tests using the AchatTools host are slow to start: installing the 006 module runs many statements against the throwaway SQLite company database, and each one pays for a rollback journal. Startup should take seconds, and teardown must still leave no database files behind.

Right now the constructor sets `_Comp.CompanyDB` to `File`, connects, and goes straight on to the optional `pPrepare` callback and `Application.Start`. The module install then fires a long run of separate statements, and under SQLite's default rollback journal each one writes and syncs its own journal, which is where the time goes. The fix is to put the connection into write-ahead logging with `PRAGMA journal_mode=WAL` through `Exec`, right after connecting and before `pPrepare`. That way the prepare step and the install both benefit. WAL mode is stored in the database file itself, so connections opened later, such as `ADOcnSBO`, probably pick it up too. Wrapping the install in one big transaction would also work, but it means touching install code the host doesn't own. The pragma is a one-line switch at the setup point.

The catch is that WAL leaves `-wal` and `-shm` files next to the database. Teardown currently deletes only `File`, so it now has to delete `File & "-wal"` and `File & "-shm"` as well. That has to happen after `ClearAllPools`, so no handle still holds them. `IO.File.Delete` doesn't throw when a file is missing, so an already-checkpointed WAL is fine. A test should check that disposing the host leaves none of the three files, and that the install still completes correctly under WAL.